Several option controls, among them PictureSelect, TextSelect, FontSelect, ColorSelect and KeySelect, each carry their own copy of the same sizing and scaling logic. They ignore sizes set from outside, report their computed size as the preferred size, lay themselves out again when the font changes, and scale their own dimensions on DPI changes without the base class scaling the children a second time. The copies can drift apart. They should share one implementation, and the behaviour each control has today must stay the same.

Right now each select keeps a private m_oCurrentSize field that its UpdateLayout fills in. Each one also has identical overrides. SetBoundsCore forces the bounds to m_oCurrentSize. GetPreferredSize returns that size. OnFontChanged calls UpdateLayout. ScaleControl passes only the location bits of the specified flags to the base and then lays out again. ScaleChildren returns false. The only part that differs between controls is how ScaleControl scales their own stored sizes. PictureSelect scales m_oPictureSize, TextSelect and KeySelect scale the label and box widths, FontSelect scales the box width, and ColorSelect scales nothing.

I'll pull this into an abstract base, SelfSizingSelect, which derives from UserControl and implements ISkipChildControls. It holds a protected m_oCurrentSize and declares two abstract hooks, UpdateLayout and ScaleSizes. ScaleControl stays in the base and calls ScaleSizes before the base scaling and UpdateLayout after it, so the order is the same as now. I'm using a template method and not a virtual ScaleControl that each subclass overrides and chains, because with chaining every subclass could forget or reorder the base call. The designer attribute stays on each concrete class. FontSelect sits in another namespace, so it needs the fully qualified base name.

Each control then drops its field and the duplicated overrides, and its UpdateLayout becomes a protected override. ColorSelect gets an empty ScaleSizes. Tests should check four things for each control: an outside Size assignment is ignored, GetPreferredSize matches the laid-out size, changing the font recomputes the size, and scaling by a factor scales the picture size or widths exactly once while the children are not scaled twice.